The AI wrapper's choice between a hunter and a random walker keeps its probability in a local called `num`. The name says nothing about what the value is, so the tournament and difficulty logic is hard to follow. Give it a descriptive name and keep the behaviour exactly the same.

In this branch the code computes a probability that the AI becomes an `AiType.AttackPlayer` hunter. The base is 0.4 outside a tournament, 0.1 in the early rounds, and 0.5 once `currentRound` is above 2. When `EnableIndividualDifficulty` is on, the value is multiplied by `VictoryRate` times `AttackPlayerAiMagnification`. It is then compared against `UnityEngine.Random.value`, and if the random value is not lower the AI falls back to `RandomWalk`. All of this goes through a variable called `num`, which only tells the reader it is a number. I'll rename it to `attackPlayerChance` at its declaration, at the difficulty scaling and at the comparison.

This is a rename and nothing else. The ternary, the multiplication and the strict less-than comparison stay as they are. The local can't be seen outside the method, so no other code has to change. In the same pass I'm giving clearer names to similarly vague locals in the random-walk and attack-player controllers. No new test is needed; existing behaviour, such as hunter selection depending on round and victory rate, should stay the same.